The title logo intro and the menu intro each set up the same "grow in from nothing with an overshoot" ease by hand, line for line. Pull that duplication into one place so both intros stay in step and future grow-in animations are one line.

Right now the title menu setup makes a TitleLogo TorvaBexEaseComponent. It sets Length to 1f and EaseType to EaseOutBack. It adds a ScaleApplier to the logo's own GameObject, running from Vector3.zero to Vector3.one, then wires it into EaseAppliers. The menu intro elsewhere does the same steps with a length of 1.5f. That copy is different in one way: the ease sits on an "IntroEase" object under holder, but the ScaleApplier goes on main.gameObject. So a shared builder has to take the ease and the target GameObject separately, plus the length, and it cannot assume the applier lives on the ease's own object.

I'm adding a static GrowIn helper next to the other Make builders. It returns the ease, so each call site can assign it straight to TitleIntroEasing or IntroEaseComponent. Behaviour must stay exactly the same. A check should confirm three things: each ease keeps its length (1f for the logo, 1.5f for the intro), EaseType stays EaseOutBack, and exactly one ScaleApplier lands on the intended target with the zero-to-one range.